Booking cabin use or a non-paid picking of goods at the register should store a receipt and print it without moving any cash. These bookings currently pass a payment kind of -1, which the register does not seem to treat as a proper "no payment" case. They need to go through cleanly so the till's figures stay right.

Today TransferToCabinet and NonpaidPickingGood both call SaveCreditList with every amount at 0 and a kind of -1. The comment above them says mode -1 books no cash. The value comes from positions whose prices are already 0. I suspect -1 is not a kind that SaveCreditList and the income code downstream handle as "nothing paid". The "no payment kind" case is more likely 0. I still need to check that SaveCreditList treats 0 that way.

I won't add a special branch for -1. Both calls will pass 0, and the comment will say that mode 0 (no payment kind) books no cash. Such a receipt may have no positions. The print data should then get through a null position list, and I need to confirm that is handled. A test should book cabin use and a private withdrawal. It should check that a receipt is stored and printed, that nothing lands in cash or EC, and that no message dialog pops up.